When an AL3 message is converted to an XSet, a group can lose its link to its parent group. The AL3 model's sort puts a group next to its parent. But a grandchild whose parent reference sorts lower, for example one under a reason group with prefix B1 while the reason has F1, is reached before its parent has been converted. It then has no parent row to attach to. Every group should hang under its true parent whatever the sort order of the keys.

The converter clears the AL3 reference list and then walks `clsAL3.GetNextGroupKey()` until it returns an empty string, converting each group in that order. Each converted group leaves its XSetID in the reference list under its key. Its children look their parent row up there. That works only if the parent comes first. In the sorted key order a child is placed by its parent reference's sort key, so a 6ABC whose reference is B15CSI0002 sorts ahead of the 5CSI it hangs under, whose key is F15BPI.... When the child is converted, its parent's XSetID is not there yet.

Rather than change the AL3 model's sort, which other callers probably rely on, I will read all keys up front and reorder them here. I make repeated passes over the pending keys. On each pass a key is taken once its parent, from `clsAL3.Parent`, is no longer pending, or when the key is its own parent, as top-level groups are. This keeps the original order wherever it is already fine. If a pass takes nothing, there is a loop of parent references, and the rest are appended in their existing order so the loop always ends. The passes are quadratic in the worst case, but messages are small. The main loop then becomes a foreach over this list, and the local `sKey` moves into the helper.

The test builds a message with a 5BPI, a 5CSI reason prefixed B1 under it, and a 6ABC under the reason. It asserts that conversion succeeds, that exactly one reason and one CompanyUnique row are made, and that the CompanyUnique's refXSetID equals the reason's XSetID.